In the storages list opened from the flyout header, tapping a storage row does nothing, so the user can't switch the current storage from there. Tapping a row should make that storage the current one, and the flyout header should then show its name.

Right now StoragesPage's LoadDataTemplate just builds a `uc` with root set to the page and returns its template. The row's commands resolve their source through a name reference to "Storages". Nothing registers that name on the page, so the binding probably finds no source and the tap goes nowhere. I could rewrite the row bindings to go through the page's BindingContext. But the template already expects the named reference, so the simpler fix is to give the page a NameScope and register itself as "Storages" before the template loads.

I only create the scope when NameScope.GetNameScope returns null. That way calling LoadDataTemplate again doesn't re-register the name and throw, and any scope that already exists is left alone. A test should go through the flyout: add a storage "Back room", open the storage list, tap its row, and check that the flyout header text before "Lists" now reads "Back room".